Position.IntersectionOf returns a wrong fix for some pairs of courses. It fails when the angle between a course and the great circle through the two points comes out negative before it is wrapped, for example 10° from 0,0 against 90° from 1,-2. The fix should match the spherical intersection given by crossing the normals of the two great circles.

The existing test covers one geometry, REO with azimuth 51 and BKE with azimuth 137, plus the same-great-circle case that throws GpsException. Those cases probably never make the angle between a course and the bearing to the other point go negative. I still need to check how IntersectionOf computes those two angles. My guess is that it subtracts the bearing between the points from each course and then wraps or signs the result. A negative difference then probably falls into the wrong branch or wraps the wrong way, and that sends the fix to the wrong side.

I want the expected values to come from an independent method, not from the code being fixed. The vector form, n1 × n2 of the two great-circle normals, gives those values, and I take the root that lies ahead on both courses. The new tests pin two small-scale cases to five decimal places: 0.99928, 0.17622 and 50.57928, -4.66771. The REO/BKE fix and the collinear exception must stay unchanged. Any change to the wrapping must still detect courses along the same great circle, so that the GpsException check keeps passing.